The service helper in Dorrivan.Tools.Common does not report service state correctly. It also leaves native handles open. CanStart returns true for a paused service, but the start routine refuses any service that is not stopped, so callers get told they can start something they cannot. The start and stop routines stop waiting as soon as the service leaves Stopped or Running. They then return while the service is still in StartPending or StopPending. Every ServiceController this class creates is never disposed. The helper should answer consistently, wait until the service actually reaches the target state, and release its handles.

Right now CanStart treats Paused and Stopped the same. The start method, though, bails out with a warning unless the status is exactly Stopped. A paused service needs Continue, not Start, so I narrow CanStart to Stopped only. Then it agrees with what the start method accepts. The wait loops have a related problem. After myService.Start() the loop spins only while the status equals Stopped. A service moving to StartPending therefore ends the loop at once, before it is really running. The stop loop spins only while the status equals Running, so StopPending ends it early in the same way. I change the loops to wait until the target state is reached, looping while the status is not Running for start and not Stopped for stop. Any transitional state keeps the loop waiting, and the existing cnt counter still limits how long it waits.

Every method that creates a ServiceController (CanStart, the running check, start, stop) never disposes it. A using declaration covers all the early-return paths without changing control flow, so it is better than an explicit Dispose at each exit. The constructor enumerates services to resolve _serviceName and also leaks that whole array. I dispose each element after the lookup is done.

The InstHelper service code has the same Paused check, the same loop conditions and the same missing disposal. I bring it in line so both helpers behave the same way. A test should check two things. CanStart must return false for a paused service. Start and stop must not return success while the service is still in a pending state. Both need a controllable service, so they probably have to be integration tests.